In FreeCoinManager, the static singleton field is called `f`. That name says nothing, so anyone reading `show()` or `hide()` has to look up what `f` is. I want it renamed to a descriptive name, matching how other singletons such as `MultiplayerSocial.instance` are named, so the code reads clearly and consistently.

FreeCoinManager keeps a private static reference to itself in a field named `f`. `Awake()` sets it, and the static `show()` and `hide()` use it to toggle `canShow`. `show()` already calls `MultiplayerSocial.instance.isView()`, so the project's usual singleton name is `instance`. A one-letter `f` stands out and makes those static methods harder to read. I'm renaming the field to `instance` and updating the three places that use it. A public property would also work, but the field is private and nothing outside the class needs it, so a plain rename keeps the scope small and changes no behaviour.

Because the field is private, no other file can touch it, so this rename doesn't affect external callers. No other files change alongside this one, and I'll check that it compiles. No test is needed beyond confirming that `show()` and `hide()` still set `canShow` after `Awake()` runs.